The season-name translator in SeasonRules takes its fallback season number as a parameter called `k`. The name says nothing about what it holds, and the comment explaining the "Swordsmith Arc" example refers to it as "k = 3", which a reader has to work out. Give the parameter a clear name and make the comment match it. What TranslateSeasonName returns must not change.

TranslateSeasonName trims the raw name first. If the name is empty or matches NonLatin, the method returns "Saison {k}". If it matches FinalSeason or SeasonN, it builds a French name and then rewrites "part N" as "partie N". Anything else becomes "Saison {k} – {source}". So `k` is only ever the season's ordinal, used in the two fallback outputs. That reads much more plainly as `number`. I'm renaming the parameter rather than adding a doc comment, because the short name is the actual problem and a comment would just paper over it.

The rename touches both interpolated strings and the explanatory comment, which becomes "with number 3". It has no effect on output. Callers that pass the argument positionally are unaffected. Any call site that uses the named argument `k:` would stop compiling, so I still need to search the project for that. Existing tests should pass unchanged, and it is worth making sure they cover both fallback paths: an empty or non-Latin name gives "Saison 3", and an unrecognised Latin name like "Swordsmith Arc" with 3 gives "Saison 3 – Swordsmith Arc".